When a BitMapItemZoomPanel has ShowScrollBars set to false, panning with the arrow keys fails. A held arrow key should move the cursor across large content just as it does when the scrollbars are visible. Without that, hidden-scrollbar panels can't be navigated from the keyboard.

Two places write the new cursor location into the scrollbars. One is the path MoveCursorOnPanel probably goes through, which sets hScrollBar.Value and vScrollBar.Value while updatingValues blocks the handlers. The other is the CursorLocationOnPanel setter. Both write unconditionally. When the scrollbars are hidden they seem to keep no range, so writing a nonzero X such as 30 falls outside the range and can throw. The setter's own comment says an out-of-range value can throw there. So keyboard panning breaks exactly when ShowScrollBars is false.

I could give hidden scrollbars a range all the time. But the code suggests UpdateScrollBars already syncs them when they are shown, and that needs a look to confirm. Guarding both writes with ShowScrollBars is the smaller fix and leaves _cursorLocation and the clamping and redraw logic alone. The test shows large content with hidden scrollbars, moves the cursor by 30 on X, and checks that CursorLocationOnPanel reads (30, 0).